The data server and the data client each define the payload shapes for the wrapped operations: the tagged create, update and delete, the three Many operations, GetOrCreate, UpdateOrCreate and DeleteIfExists. Two definitions of one message can drift apart without anyone noticing. A client that saves with a tag should then hear that tag in its change notification, and a repeated GetOrCreate should create the entity only once. I want the server to read exactly the shapes the client sends, from a single definition, and I want a test against the running program that shows both behaviours work.

In the message switch, the data server deserializes each wrapped request with MessageBus.GetContent. It names the request types unqualified, for example Request_MessageBusDataService_CreateTagged<TEntity>, and then reads request.item, request.tag and, for GetOrCreate, request.where. The client also declares these shapes, as nested classes of MessageBusDataClient. They are protected, and their doc comment says only that class and its subclasses can build them. So the names the server uses must resolve to some other set of declarations. I still need to find where those are. Probably they are server-side copies that only match the client's by convention.

The field names are the message contract. The client's comment says the lower-case property names are the field names the service reads, and renaming a property changes the message shape. With two declarations, nothing makes the client and server agree. A rename or added field on one side would compile fine and then quietly lose tag or where on the wire. I want the server to deserialize into the very types the client serializes, so the compiler keeps the two ends consistent.

The client's types are nested and protected, and the server is not a subclass, so it cannot name them. There are three ways to fix that. I could make them public, which puts internal wire plumbing into the public surface. I could move them to top-level types, which is a bigger reshuffle and loses the grouping with the client that uses them. Or I could widen them to protected internal, which keeps subclass access and adds access from within the assembly. I'll take the last option, since it is the smallest step, and update the doc comment to say the data server in this assembly reads them. protected internal is the union of the two accesses, so any code in the assembly can name these types, not only the server. That seems acceptable for payload shapes. The server must also live in the same assembly as the client, which I should confirm.

The nested types are generic on their own T while sitting inside the generic MessageBusDataClient<TEntity>. The qualified name therefore becomes MessageBusDataClient<TEntity>.Request_MessageBusDataService_CreateTagged<TEntity>. That is long but correct, so I'll switch each local to var to keep the cases readable. The Many shapes carry item as an array, and GetOrCreate is the only one with where. The server's calls into OnCreateManyAsync and OnGetOrCreateAsync already read those fields, and the property types stay the same. Once the server no longer uses them, any server-side copies of these classes should be deleted so a second definition cannot come back.

For tests, the data test that wired its own NotesContext and NotesDataServer over a Sqlite connection only checked that an untagged create produced an Added notification with the created id and text. I'll drop it in favour of a test against the running program. That test waits until the client has registered for MessageBusDataService_Note, then creates a note with the tag "kitchen". It asserts the notification carries that tag and exactly one Added entry with the created id. This proves tag survives the client-to-server round trip.

The same test should call GetOrCreateAsync twice with the same where and item. The first result should report IsNew true, the second IsNew false, and both should return the same entity id. That pins down both that where reaches the server intact and that the operation really does get-or-create rather than creating twice.